The load-test window never actually starts its client sessions on the timer's schedule. Once a run begins, one client should start per timer tick, each using the server, database, credentials, wait interval, command file and log file entered in the window. Exactly the number given in "Client instances" should start, and then the schedule should stop.

The form already keeps an array `x` of `Tester` objects, an index `i`, and a `timerSched` timer. The three text boxes `txtDBconn`, `txtRunningInstances` and `txtDoneCommands` are counters that the testers update; `txtDoneCommands` is reset to "0" nearby. What is missing is the handler that runs on each timer tick. Its signature uses `System.Timers.ElapsedEventArgs`, so `timerSched` is probably a `System.Timers.Timer`. The handler will have no `Handles` clause, so I still need to check where it gets attached with `AddHandler`. I also need to check whether `SynchronizingObject` is set, because the handler reads text boxes directly.

On each tick I build one `Tester` from the form fields, with a connection string made from the server, database, user and password. I give it the counter boxes and start it on its own thread through `StartTester`, then advance `i`. I disable the timer when `i >= UBound(x)`. This leaves the last array slot unused, so `x` has to be sized so that `UBound(x)` equals the client count. I need to confirm that where the array is dimensioned. A test should check that exactly that many workers start and that no tick runs after the timer is disabled.